Some menu rules have no test coverage. Trying to buy a garage sticker without enough money should leave it unbought and, once the message is closed, return to the stickers panel with Buy still available. The third car offers no spoiler panel. The Checkpoint button should open the last unlocked route. Add tests that pin these down so they stay working.

MenuTests already drives the main menu through Do and checks Active and MainMenu.instance.currentMenu, but it does not cover these rules. I'm putting them in a separate class, MenuRuleTests, also built on Play, so they read as rules, not navigation. The first test buys Sticker4 on slot 0 with no money. It expects menu 14 and stickers[4] still false. After Close it expects menu 7 with Buy still active. Then I unlock slot 3, go Back, press NextCar three times and click Spoilers. I expect menu 3, SpoilersPanel inactive, and OwnedCarIndex at 3. The second test sets UnlockedCheckpoint to 4 and expects CheckpointLevel4(Clone) to be active.

In the scene builder, Car and MenuCar both call MenuCarParts, which creates the four wheel children and hands them back through an out parameter. That is awkward for the in-game car. I'm replacing it with WheelObjects, which takes a car and returns its FR, FL, RR and RL wheels, and updating both callers. Other scene setup probably needs checking so that the named buttons and panels exist.